The Control code in browserClient is hard to read because several local variables have names that mislead. The DcValues holding a data control's display and link values is called `emptyDc` or `empty` even though it is rarely empty. The escape-pattern arrays in computeChoice are `regSrc1`/`regDest1`, and the entry loop counter is `i2`. Some Substring calls also carry redundant arithmetic such as `(commaPos) - (0)`. I want these names and expressions to say what they mean, with behaviour left exactly as it is, so future maintainers can follow the choice and range logic without guessing.

Several methods in this Control class fetch the current record's data control through `view.getDcValues(dcId)` and keep the result in a local. In the select-control refresh path it is named `emptyDc`. In the method that returns the DcValues for the control it is `empty`, and that method returns `clientManager.getEmptyChoice()` early when `dcId == -2`. In computeChoice it is `empty` as well. The name only fits that `-2` case, and the local never holds that object, so a reader is likely to think the value is a placeholder. I'll call it `dcValues` everywhere. That matches the type and the getter, and it reads the same in all three methods.

computeChoice is the densest part. It builds two string arrays: one holds the escape sequences for backslash, dash and comma, and the other holds the "XX" masks that replace them. Both feed `xmlParser.searchAndReplace(dispRange, ...)` to produce `newRangeStr`. The masks have the same length as the sequences they replace, which keeps comma positions in `newRangeStr` aligned with `dispRange` so the same first and last offsets can slice both strings. The names `regSrc1`/`regDest1` hide all of that. I'll use `escapes` and `escapeMasks`. I'm not adding a comment about the alignment, because the goal is renaming, not documenting new invariants.

The loop counter `i2` walks the value entries up to `noOfEntries` and indexes `choiceLinks[line]` and `choiceNums[line]`. In the 'B' case it also computes `"" + (1 - i2)`. An earlier loop in the same method already uses `i` for display tokens, which is probably why this one got a suffix. `entryIdx` keeps the two counters apart and says what the index is. Every use has to be renamed consistently: the mismatch check against `noOfEntries - 1`, the numeric branch that builds a `NUM_TYPE` from the link string, and the boolean branch. A missed occurrence would fail to compile, so there's no risk of a silent mix-up.

The Substring calls written as `(lastPosition) - (firstPosition)` and `(commaPos) - (0)` are plain length arithmetic wrapped in extra parentheses. Simplifying them to `lastPosition - firstPosition` and `commaPos` gives the same values. I'll leave the first argument, the zero-based start and the `Int32.Parse` calls as they are.

Other locals could also be improved, but I'm keeping to the ones that actively mislead, so the change stays reviewable as a pure rename. The same kind of cleanup is going on in neighbouring classes. In Prop, `strAux` becomes `propXml` and `frm` becomes `formPropVal`. The keyboard-map loops go from `multplierIndx` to `i`. In Link, the `retVal` field becomes `retFieldId` so the `retVal` parameter stops shadowing it, and getRetField now calls `task.getField(retFieldId)`. None of those touch this file's identifiers, and every renamed name here is a method-local, so no callers elsewhere need to change.

Nothing observable should change, so tests should pin down current behaviour rather than new behaviour. For computeChoice, cover a range string containing escaped commas, dashes and backslashes and check that display and link arrays split at the same positions. Also cover the error thrown when value and display counts differ, the 'B' case producing "1" then "0", and numeric entries producing matching `NUM_TYPE`s. For the DcValues getter, confirm that `dcId == -2` still yields the empty choice and that a negative id below that still yields null.